Right-clicking a stack to split it misbehaves on paged inventory grids. The slot number passed to the split menu counts only within the page the grid is showing, so on any page after the first the menu reads and splits the wrong stack. The menu also opens on empty slots and on grids that should not allow splitting. The menu should always act on the stack the player clicked, and open only when that slot holds a splittable stack. The split menu, the campfire recipe editor and the general recipe editor also need tests so these paths stay correct.

Today `NGUIItemContextMenuManager.Open` takes a grid and an index, stores the index unchanged in `idx`, opens the context menu window and hands control to `ContextMenuLevel`. It does not check anything first. The index comes from the slot the player right-clicked, and that slot number is relative to the page the grid is showing. The item stack array behind the grid is not paged. On page zero the two numbers match, so the bug stays hidden. On any later page the menu points at a stack on the first page, and the split would take items from a slot the player never touched.

The fix belongs in `Open` itself. There I turn the page slot into an array index as `_grid.GetPage() * _grid.col * _grid.row + _slot`, and that index is what I store. I could make every caller compute the absolute index instead. But the right-click handler and the new test driver would each have to repeat the page arithmetic, and a future caller could forget it again. Doing it once in `Open` also lets me rename the parameter to `_slot`, so the signature says what callers actually pass.

With the index computed, `Open` becomes the natural place to refuse a bad request before the window appears. Three cases return early. The first is a grid whose `CanSplitStack()` is false. The second is an index at or beyond the end of `GetItemStack()`, which happens when the player clicks an empty cell on the last, partly filled page. The third is a slot whose stack `IsEmpty()`. A stack of one is not empty, so the menu still opens for it. The split control should then be inactive, and I want a test to confirm that rather than assume it.

The test driver needs a way to reach this path, because a real right-click is hard to script. I am adding a `menu` command to the command switch in `Program`. It gets the ContextMenu window from `NGUIWindowManager`, takes its `NGUIItemContextMenuManager`, and calls `Open` with the target's `NGuiInvGrid` and a parsed slot number. Parsing uses the invariant culture, as the other commands do.

For the split test, I open the Bag and run `menu` on slot 1. The split field should show the range "1..11" with the half, "6", as its default value. Typing 20 and confirming should split off 11: slot 1 is left with one smallStone and slot 6 holds 11. I check the second slot through both the grid text and the player's bag, so the view and the data agree. Opening the menu again on the slot that now holds one item should leave the confirm button's collider disabled.

The editor tests cover paths that nothing checks today. With a stick as the campfire utensil, the editor's grid should show one active cell. A cookingGrill should show four cells and list "<new item>", bakedPotato and grilledMeat. Saving bakedPotato with "soon" as the craft time should store 0, keep the grill as the crafting tool and give two ingredients. For the general editor, I make a new stick recipe from wood with time 3, learn experience 15 and craft experience "x". It should come back with count 2, time 3, unlock experience 15, craft experience 0 and wood as the ingredient. Both editors write recipes.xml. So the helper `SaveAndRestart` saves the file first, re-reads the data through `WorldStaticData.Init` as the next start would, and always restores the file and re-runs init in a finally block. That way no test leaves the recipes changed for the next one.